Printing a large folder of invoice PDFs in one batch holds on to resources it no longer needs. Every single-page PDF loaded for printing stays open after its sheet has gone to the printer. Rejected multi-page files stay open too, and cancelling a run leaves the print job and its PDF stream open. The worker also keeps reading the folder from the text box while it runs. Long batches and cancelled runs should release everything they opened, and the whole run should use one folder.

The print worker loads each single-page invoice into `doc[CurDocPageNo]` as a new `PdfDocument` and queues its pages on `mPrinterJob`. Once a sheet is full, it prints, clears the job's pages and resets `CurDocPageNo` to 0. The `PdfDocument` objects are never disposed. Nothing releases them when the sheet is printed, when a file is rejected as multi-page, or when the leftover partial sheet is printed after the loop. On cancel the worker sets `e.Cancel` and returns, leaving `mPrinterJob` and `pdfMemoryStream` open. The worker also builds paths from `this.textBox4.Text` for both `LoadFromFile` and `File.Move`. That reads a UI control from the background thread, and a user editing the box mid-run could change the folder. I'll use `folderPath` there instead. It is probably taken once when the run starts, but I need to check how it is set.

I'll dispose at the point each document stops being needed, not at one cleanup at the end, because a long batch would otherwise build up all its documents. After a sheet prints, the documents at indices 0 through `CurDocPageNo` inclusive were queued on it, so the loop bound has to be `<=`. After the final print, `CurDocPageNo` already counts the queued documents, so that bound is `<`. Getting either bound wrong leaks one document or disposes an unloaded slot. In the multi-page branch the document was just loaded and never queued, so it can be disposed at once. On cancel, the job and stream are disposed before returning.

A test should run a batch that fills at least one sheet and leaves a partial one. It should include a multi-page file and then a cancel mid-run, and check that files still move to `PrintedFileSavePath` and that failures are still logged.